The entity detector in Runtime.Entity.Detector does nothing at present. Its radius setter, its vicinity clearing and its enable/disable hooks are all empty. Nothing fills the vicinity set when entities come near. Code that asks the detector which entities are nearby always gets nothing back. The detector should track the entities inside its trigger, resize to a requested radius, and start empty again each time it is re-enabled.

Right now every method on the detector is an empty body. SetRadius, ClearVicinity, OnEnable, OnDisable, OnEnter, OnExit and AutoFind all do nothing. The vicinity HashSet is never created or filled, and nothing subscribes to the triggerUtil events. The fix is to use the TriggerUtil the class already holds. AutoFind falls back to GetComponent when no TriggerUtil is assigned. OnEnable lazily creates the set with ??= so a serialized instance is kept. It then hooks OnTriggerEnterEvent and OnTriggerExitEvent, and OnDisable unhooks them and clears the set. That way a disabled detector holds no stale references and does not subscribe twice after toggling. OnEnter and OnExit resolve the entity with GetComponentInParent. Colliders are probably on child objects, and the effector alongside uses the same pattern. Colliders with no BaseEntityMono above them are ignored.

SetRadius only works when triggerCollider is a SphereCollider. Any other shape is left alone rather than throwing. Because the set is a HashSet, an entity with several colliders is stored once. But the first exit removes it even if another of its colliders is still inside. I accept that for now. Tests should pin down that enter adds, exit removes, and disabling empties the set. They should also check that re-enabling does not double-add, and that the radius changes on a sphere trigger.